QUICK mode is meant to lay out a winnable deal with every tableau card face up, so players can see the whole position from the start. At present it shows a position taken from partway through playing the deal, so cards may already sit in the foundations or waste and the columns have uneven heights. QUICK should show the deal as freshly dealt: the usual seven-column tableau with every card face up, the remaining cards face down in the stock, and empty waste and foundations.

Right now GenerateQuickModeGameState calls Play with AllTableauRevealed as the stop predicate. It runs the hint strategy on the deal until no tableau card is face down, then resets time, score, moves and reuseStockTimes on that mid-game state. What comes out is a position partway through play, not a deal. Columns can have any height, cards can already be in the foundations and waste, and the stock is partly used. That breaks the idea that LevelController's own dealing loop can show a QUICK deal like any other deal. The current test hides this. It builds the quick state from a fresh Card.SovableCards(false) rather than the cards it just checked, and asserts that 52 distinct cards exist somewhere.

The simpler route is to call Deal(cards) and flip every tableau card face up. The deal is already one that PlayToWin wins, and it goes out in the same order. With that, Play needs no predicate, since IsWon is its only caller's stop, and AllTableauRevealed can go. The counter resets probably become unnecessary because Deal builds a fresh state, but I should confirm that. One edge case is that flipping sets revealed on the caller's Card objects, so a caller that reuses the list sees them face up. The test should use the same cards and check several things: column sizes of 1 through 7, cards[27] on top of the last column, the stock equal to cards.Skip(28) and all face down, and empty waste and foundations. The header comment also needs to be rewritten to match.